The group mail event receiver works, but it is hard to read. Local variables have throwaway or misleading names (s, n, o, ntoGroupValues, groupsLst, sPContentType), group lookups carry casts that add nothing, some types are fully qualified although the file already imports their namespaces, and ItemUpdating has a stray double semicolon. I want the receiver cleaned up so its intent is obvious to the next maintainer. Its behaviour must stay exactly the same: which groups get permissions, which groups receive mail, how priority and HTML content types are chosen, and what gets logged.

The receiver has several parts. ItemAdded resolves the group names in the item's to-field into SPGroup objects and sets item permissions with them. The sending path resolves groups from AfterProperties, picks the HTML content type by walking the list's content types, maps the priority labels to a MailPriority, and writes the send log or the error log back into AfterProperties. ItemUpdating always cancels with a localized error. None of this logic is wrong. The problem is only that the local names and some expressions make the code harder to follow than it needs to be.

Nothing in the behaviour needs fixing, so I'm limiting myself to renames and simplifications that keep semantics intact. In ItemAdded, ntoGroupValues looks like a typo, so it becomes toGroupValues, which matches toField. groupsLst becomes groups, the loop variable s becomes groupName, and n becomes group. In the send path, o becomes spGroup. I can't reuse group there because group is already the name of the string loop variable. In the catch block, s becomes log, since that is what the StringBuilder holds before it goes into logInternalName. In the content-type loop I'm renaming sPContentType to contentType and dropping the one-use id local in favour of contentType.Id.IsChildOf(htmlContentType). The last-match-wins assignment to htmlType stays the same, and so does the comment that explains it.

The (SPGroup) casts around Groups.FindGroup are only redundant if FindGroup already returns SPGroup. That is probably the case, given that the result is compared with null and passed straight to gm.AddGroup and List<SPGroup>.Add, but I need to check the signature. If it returns a base type or object, removing the cast breaks the build, and I should keep the cast there. Likewise, shortening Microsoft.SharePoint.SPListItem to SPListItem relies on the Microsoft.SharePoint using that SPWeb and SPGroup already need. Writing MailPriority.Normal, Low and High instead of System.Net.Mail.MailPriority needs a using for System.Net.Mail in this file. I have to confirm it is there, or add it. It must not clash with any other MailPriority type in scope.

I'm not touching the surrounding structure. The using blocks around SPWeb stay, as does the order of SetListItemPermissions relative to the event-suppressed save, the skipping of unresolved group names, the comparison against priorityValueLow and priorityValueHigh, and the finally block that writes MailsSent and MailsWithError. Removing the extra semicolon after web.Language in ItemUpdating is purely cosmetic. The same goes for keeping webLCID as UInt32.

Some edge cases still need to behave as before. Group names that don't resolve must still be silently dropped in both places. If the item has no groups, an empty list must still reach SetListItemPermissions. If several content types derive from htmlContentType, the last one must still win. A priority value that matches neither localized label must still end up as Normal. I don't think any other file needs changes, since everything I rename is local and no public signature changes.

A test should pin all of this down. For ItemAdded, a mix of existing and unknown group names should give permissions only for the existing groups. For the send path, the same set should lead to mails to the resolved groups only, with sent and error counts filled in. Low, High and an unrecognized label should map to Low, High and Normal. A thrown exception should produce a log that starts with the exception message and is followed by the gm.LogMessages lines. Any update should still be cancelled with the localized Mailer error message.